The conversion from the SDK's certificate error code to the client's PeerCertificateErrorCode names SDK codes that the SDK does not declare, so it does not build. The SDK's real certificate errors need to reach callers as the matching peer error codes.

Today the switch matches None, InvalidName, NotYetValid, Expired and Unknown on ElbelixCertificateErrorCode. The SDK enum has none of those members, so this extension method does not compile. It also reports None as UntrustedRoot, which turns a no-error value into an error. The neighbouring converters have the same kind of mismatch: log levels named Verb, Info, Warn and Fatal, and auto-update steps. I am lining this file up with the SDK's actual names in the same way. The codes the SDK raises are FataError (the spelling is the SDK's), SelfSigned, TunnelCertMismatch and TunnelThumbPrintIsEmpty. Each one maps to the peer code meant for it: ServerCertError, WarnButProceed, and the two tunnel codes under the same names.

I am not keeping a special case for None. Anything unlisted goes through the discard arm to PeerCertificateErrorCode.None. That matters because ElbelixCertificateError casts the raw native code straight into the enum, so unexpected values can arrive. Callers that switched on the old peer codes, such as UntrustedRoot and Expired, probably need a look. A test should pin each of the four SDK codes to its peer code, and check that an out-of-range value yields None.